Two field names in the TELSAVEL strategies are confusing. Slowbottomingpreventerstp1 is a misspelled twin of Slowtoppingpreventerstep1. BarsBetweenExecutions reads like a count of bars but sits right beside the real WaitXbarsBetweenExecutions setting. Rename both consistently across every strategy file that declares or uses them, so the code is easier to read and search, and leave trading behaviour unchanged.

The strategies declare a pair of flags for preventing slow tops and slow bottoms. The topping one is spelled Slowtoppingpreventerstep1, but the bottoming one is Slowbottomingpreventerstp1, which is missing an "e". A search for the pair therefore misses one of them. BarsBetweenExecutions is a private int that is reset to 0 next to WaitXbarsBetweenExecutions. Its name sounds like a duration or a user setting. Going by the new name, it probably tracks the last bar on which an entry was blocked. I am renaming it to LastBlockedEntryBar, but I still need to check where it is assigned and read to confirm that meaning.

This is a rename only. I don't add a shim or keep the old names, because these are private fields with no external callers. The field declarations, the State.SetDefaults-style resets and every reference have to change together in each strategy file, including the long coil-limiter condition that sets Slowbottomingpreventerstep1 to true. I need to grep for any remaining use of either old name, since a missed spot fails to compile. A useful test is that the project builds and that backtests produce the same trades as before.